The helper libraries have been renamed from the Welvalix names to Autoprov: the constants, libraries, server license namespace, helpers and their formatting and ninja-tools parts. The license object's URL property now carries the Autoprov name too. This page class still imports and fully qualifies the old names, so it no longer compiles against the renamed assemblies. It needs to refer to the Autoprov names throughout and behave exactly as it does today: same polling, same status checks, same XML response. Until then the web project cannot build.

Today Global_pages imports WelvalixConsts, WelvalixLibs, WelvalixLibs.ServerLicense, HelpersWelvalix, HelpersWelvalix.Formatting and HelpersWelvalix.HelpersNinjaTools. Beyond the imports, it names HelpersWelvalix in full in a few places. When the database is reachable during polling, it calls HelpersWelvalix.Application.SetApplicationGlobalVariable. It passes HelpersWelvalix.Enums.Sync.RequestType.ClientCheckLicense into dbSync.PhoneLicensing.SyncLicenses. It compares struct_phone.PhoneStatus against HelpersWelvalix.Enums.PhoneStatus.NotRegistered and Blacklisted. When it builds the XML reply, it reads pXlic.welvalixURL to form the "Message" node value.

The need comes from the libraries being renamed. The related edits elsewhere move WelvalixLibs to AutoprovLibs, HelpersWelvalix to HelpersAutoprov and WelvalixSharedLibs to AutoprovSharedLibs. In some files they also move HelpersTerziusPublic to HelpersObnorelPublic. Any file still holding the old identifiers will fail to resolve them. This file already imports the HelpersObnorelPublic namespaces, so only the Welvalix-side names need attention here.

I am doing a straight textual rename. Each Imports line swaps Welvalix for Autoprov, and each fully qualified HelpersWelvalix reference becomes HelpersAutoprov. I am keeping the full qualifications rather than shortening them to rely on the imports. The HelpersAutoprov import is present, but shortening Application or Enums could collide with other names in scope. System.Web brings in an Application-related context, and the v2.Enums names are used right beside them. Keeping the explicit prefix means the lines resolve to exactly the same members as before, with no new ambiguity. Adding a namespace alias for the old name is another option, but it would only postpone the cleanup, and the rest of the project is moving to the new names directly.

The property access pXlic.welvalixURL has to become pXlic.autoprovURL. That only works if the license type in the renamed library exposes the property under that name. I need to confirm this in AutoprovLibs before building, because a missed member rename there would turn into a compile error here. The string concatenation around it, message.aspx with type=8 and the lcid parameter, stays as it is. The resulting URL should be identical provided the property returns the same value it did before.

For edge cases, I need to watch for anything that the old name reaches at run time rather than at compile time. The application variable key passed to SetApplicationGlobalVariable is the literal "AppVarName_Profiles", and it does not change. Other code reads application variables by string key, such as "AppVarName_License" in the yoda page. Those lookups cast to the renamed ServerLicense.Lic type, so whatever stores that value must also store the renamed type. Otherwise the cast fails at run time. I should also search the project for remaining Welvalix mentions: config entries, markup Inherits or Import directives, and web.config namespaces. The compiler will not catch those.

A test should pin down that the project builds with no Welvalix identifiers left. A polling request should then produce the same XML as before, in particular the same Message node URL and TimeStamp node. Requests for phones with the not-registered and blacklisted statuses should still reach their respective branches and set forcedDemoReasonEnum to PhoneStatus, as they do now. When the database is unreachable, polling should still return DBIsNotAccessible.